The test that checks each disconnect reason also asserts that the client's socket ends up closed, which mixes two concerns. It does not cover the case most likely to leak a socket: shutting a client down while its connect is still pending, before the server has accepted it. I want the disconnect-reason test to check only the reported reasons and that a server-side close logs no error. A separate test should show that shutting down a client with a connect in flight closes its socket. The code that fills the listener's accept queue should be shared between tests instead of repeated.

Right now the disconnect-reason test builds a ProbeClient through the Client helper, sends a WSServerCommandReq, and captures client.Socket. After pumping Engine.Frame it asserts the expected reason list, asserts that socket.SafeHandle.IsClosed is true, and asserts that "ReceiveComplete" does not appear in the log. The closed-handle check there is tied to every reason the test is run with, including Cannnot_Connect. It never exercises the path where our own side calls Shutdown while the connect is still outstanding, and that is where a half-open socket is most likely to stay alive.

I'll drop the socket capture and the IsClosed assertion from that test. The reasons list and the log check are what it is meant to pin down. Since it no longer needs the socket accessor, the local can be a plain GateClient. That assignment compiles only if ProbeClient derives from GateClient, which I believe but should confirm. The comment becomes a note that a server's close logs no error.

For the new test I need a connect that truly waits. The later test already does this inline: it starts a TcpListener with a backlog of 0, begins two filler connects to the same port, and sleeps 100 ms so further connects queue up. I'll move that into a static helper, FillAcceptQueue(port), that returns the filler sockets. The existing test will call it, and so will the new ShutdownClosesAPendingConnect. The new test creates a ProbeClient against the filled listener, sends a request so the connect starts, grabs client.Socket, calls client.Shutdown(true), and asserts the handle is closed right away, with no frame pumping in between. The finally block stops the listener and closes every filler so the port and sockets don't leak into other tests.

The edge case I'm unsure about is whether two fillers are always enough to make the third connect wait on every platform, since backlog handling varies. The existing test already relies on this, so sharing the helper at least keeps the assumption in one place. I also need to check that Shutdown(true) on a client whose connect hasn't finished doesn't throw, and that a late connect callback after the close doesn't log an error or reopen anything. If it does, that is a product bug this test should expose.